In the sigmoid table generator, the local that records whether the curve is inverted (set when the steepness value `p` is negative) is named `flag`. That name says nothing about its meaning, which makes the branch in the table loop hard to follow. Give it a name that states its purpose, with no change in behaviour.

The routine scales `vmin`, `vmax` and `m` by `MAXVAL`. If `p` is negative, it sets a boolean, negates `p`, and later uses that boolean inside the loop over `i` from 0 through `MAXVAL` to choose between two formulas for `dx`. The non-inverted branch uses `1 + Math.Exp(p * (m - i))`. The boolean is called `flag`, so a reader has to trace it back to the `p < 0` check to learn that it means "the curve runs the other way". Renaming it to `isInverse` puts that meaning at the point of use.

This is a pure rename of a method-local. Only the declaration, the two assignments in the `p < 0` check and the `!flag` test in the loop refer to it, so nothing outside the method changes. I'm not adding a comment as an alternative, because a name keeps its meaning wherever the variable is read. Existing tests on the generated table for positive and negative `p` should pass unchanged. If such tests are missing, they would be the right check that the output is identical.